While purchase mode is active, clicking Yes or No on the quit confirmation box often does nothing or hits the wrong button. The box should react to where the player actually clicked, in every mode, so quitting works reliably.

In _MaForm_Click the handler builds Pt, and in purchase mode that point is converted to playfield coordinates so the frame sees it correctly. The same shifted Pt is then handed to _FenetreQuitterConfirmation.Click, as the doc comment openly says. But the confirmation box is laid out relative to the window, not the playfield, so in purchase mode its hit test runs on an offset point and OUI/NON land in the wrong place. I could undo the offset before calling the box, but that duplicates the conversion logic. Passing Cursor.Position straight to the box is simpler and does not depend on the mode. Outside purchase mode Pt is probably close to the cursor point anyway, so nothing should change there. That is worth a quick check. The frame keeps getting the converted Pt.

I also need to update the summary comment so it says the quit box gets the point in the window. For tests, I'm adding a shared helper that sets Cursor.Position and invokes OnClick on CAffiche._MaForm. The existing quit-confirmation test should go through that helper. It should pin down that a click inside the box clears IsInAttenteConfirmationQuitter. Ideally it should do so with purchase mode active too, since that is the case that breaks today.